The view model for the logged-in users frame exposes its disconnect-button visibility flag under the misspelled name IsDiconnectVisible. The name should be spelled correctly so the code reads cleanly and is easy to search. The button must keep showing only for admins.

The view model has a bindable bool property with the misspelled name IsDiconnectVisible. It is backed by _isDisconnectVisible and raises change notification through SetValue. OnInitialize sets it from DataSvc.CurrentUserIsAdmin, so only admins get a visible disconnect button. The backing field is already spelled correctly, so only the public property name is wrong. I'll rename it to IsDisconnectVisible and change the assignment in OnInitialize to match.

The rename has to reach every consumer. The user control that binds btnDisconnect.Visible uses a lambda, () => SourceVm.IsDiconnectVisible, so the compiler will catch that reference, and I'll update it. Any place that refers to the property by string, such as XAML or a reflection-based binding, would not be caught by the compiler, so I still need to search the project for the old spelling. A test should check that the disconnect button stays bound and is visible exactly when the current user is an admin.